Reading stored B-Smart calibration data gives wrong results. With an 11-character string ending in a null, the null stays in the first value. With the 20- or 21-character form, the second value is read one character late and can fail on exact-length input. Both values should come out as clean 10-character strings.

In the first branch, when strCalibData is 10 characters, or 11 characters with a null at index 10, the whole string goes into BSmartFromCalibData. In the 11-character case that keeps the trailing null. Taking Substring(0, 10) covers both cases and drops the terminator. I prefer this to trimming nulls, because the length check has already fixed where the data ends.

In the second branch the input is 20 characters, or probably 21 with a trailing null. The second field should begin at index 10, right after the first 10-character block, but the code reads Substring(11, 10). On a 20-character string that asks for characters past the end and throws. On a 21-character string it skips index 10 and picks up the null. Changing the start to 10 fixes both cases. The inner if branch that I am not changing still needs a look for the same offset mistake, and so does whatever writes this data, to confirm the layout.

Tests should cover the 10-, 11-, 20- and 21-character inputs and check that each value is exactly 10 characters with no null.